Turning a mesh outline off and on gives bodies the wrong materials in two cases: a renderer with no materials sits earlier in the list, or the first call disables the outline. Disabling should always restore each renderer's own original materials. The effect tests should cover both cases. The realtime-shadow light test should use a light that actually casts shadows.

In `Meshes._SetOutlineEnabled`, the backup of original material arrays is filled only inside the branch where a renderer has materials and we are enabling. Disabling restores by index i. So an empty renderer ahead of `body` shifts every later entry, and `body` gets the wrong array back, or none. A first call with `enabled` false can also build the backup without filling it. I'm moving the backup so every renderer adds exactly one entry, empty or not, on the first call either way. I'm not skipping empty renderers during restore, because that would break the one-entry-per-index rule the doc comment states.

The test should put a material-less renderer in `meshes.Renderers` before `body`. It should disable first and check that `body.materials` is still just the original. Then it should enable, check the outline is prepended, and keep the restore check. `RealtimeShadowingLightEx` now acts only when `shadows` is not `None`, so the light test's source needs `LightShadows.Soft` to exercise that path.